The rotation helpers in the Geometry class that compute the rotation carrying one direction onto another fail when the two vectors point in opposite directions. The cross product vanishes there, so the code falls into the "no rotation" branch. It returns the identity quaternion, a zero rotation vector, or angle 0 with an up axis, when the correct answer is a half turn. Callers that align objects to targets then silently do nothing for antiparallel inputs. All of these helpers should return a valid 180° rotation about some axis perpendicular to `from` in that case, while the same-direction case keeps returning no rotation.

Every one of these helpers takes the cross product `c` and the dot product `d` of `from` and `to`. When `c.Length()` (or `c.magnitude` for the Vector3 overload) is above 0.0009765625f, it builds the rotation from the normalized cross product and `atan2(len, d)`. Below that threshold it treats the vectors as having the same direction, as its comment says, and returns identity, `float3.zero`, `Vector3.zero`, or `Vector3.up` with angle 0. That assumption is wrong. A near-zero cross product only means the vectors are collinear. They may point the same way or opposite ways, and in the opposite case the correct rotation is π, not 0.

The dot product is already computed and tells the two cases apart. If `d < 0` the vectors are antiparallel and need a half turn; otherwise nothing needs to happen. So I add one extra branch to each helper rather than restructuring anything. The harder part is the axis. Any unit vector perpendicular to `from` works, but it has to be well-conditioned. Crossing with a fixed axis such as up breaks when `from` is itself vertical. Instead I cross `from` with the basis axis along which `from` has its smallest absolute component and then normalize. That axis is never close to parallel with `from`, so the cross product stays well away from zero. I put this in a small aggressively inlined `AnyPerpendicular` helper so all the overloads share it.

Each output form then follows from that axis. A quaternion for a π rotation about unit axis n has xyz = n·sin(π/2) = n and w = cos(π/2) = 0, so I build it straight from float4(axis, 0) with no trig. The rotation-vector overloads return axis·π. The axis-angle overload returns the axis with `angle = math.PI`. The Vector3 overload passes its `from` to `AnyPerpendicular`, which takes float3. That relies on implicit Vector3/float3 conversion, which I believe Unity.Mathematics supplies, but I should confirm that it compiles. I also update the comments so they no longer claim that collinear means same direction.

For edge cases: a zero-length `from` or `to` gives `d == 0`, so it still takes the identity/zero branch, which is the same result as before. `AnyPerpendicular` is only reached when `d < 0`, which needs `from` to be non-zero, so the normalize is safe. Ties in the smallest-component selection resolve toward x and then y, and any of those choices is valid. Inputs that are nearly antiparallel but whose cross product is just under the threshold now snap to exactly π about a chosen axis. That is close enough.

Tests should cover several antiparallel pairs, including axis-aligned ones like (0,1,0)→(0,-1,0) and non-normalized ones like (2,0,0)→(-3,0,0). For each, they should check that rotating `from` by the result gives a vector parallel to `to`, that the angle is π, and that the axis has unit length and is perpendicular to `from`. Same-direction pairs should still give identity or zero, and ordinary non-collinear pairs should give the same results as before.